Taking screenshots and reading back buffers leaks Direct3D surface references. Each call to the screenshot helpers or the back-buffer read leaves surfaces unreleased, which probably keeps default-pool resources alive and can make a later device reset fail or let reference counts climb over time. Separately, the list of formats reported as supported for render-target cube textures is built without asking whether the format works as a render target, so it can offer formats that fail when used. Both should be fixed: every surface fetched should be released, and the cube list should contain only render-target-capable formats.

Three of the screenshot paths follow the same pattern. One creates a default-pool render-target texture and stretch-copies the current render target into it. Another copies a render target into a caller-supplied texture, by stretch copy for a default-pool destination and by GetRenderTargetData otherwise. The third reads into a system-memory texture, resolving through an intermediate surface when the source is multisampled. Each calls screenshot.GetSurfaceLevel(0) and passes the result into the device call. That accessor hands back a new reference to the level, so the temporary is never disposed. The render target surface each method fetches is also never released. In the multisample path only the resolved outputSurface gets disposed; screenshotSurface and the source surface do not.

The back-buffer read sets Configuration.ThrowOnError to false and checks Result.Last after each call. It declares backBuffer inside the try block and releases only targetSurface in its finally. The back buffer reference from GetBackBuffer leaks on every call, including the early-failure path.

For the back-buffer read I move the backBuffer declaration out next to targetSurface, initialised to null, and dispose it in the existing finally with a null check. That covers success, the failure branches, and any exception, and it keeps the restore of Configuration.ThrowOnError where it already is. A using block would also work, but the method already has a try/finally that owns cleanup, so adding to it is the simplest match. For the screenshot helpers I store the surface level in a local, use that local in the copy calls, and then dispose it along with the source surface. In the second helper I get the level once, before the pool check, so both branches share one reference that is released after the if/else. I still need to confirm that the surface it disposes is one it fetched itself, probably via GetRenderTarget, and not one the caller still owns.

The multisample path needs care so nothing is released twice. outputSurface is disposed only when isMultisample is true, which suggests that otherwise it is the same object as surface. Disposing surface once, unconditionally, after that check then releases each reference exactly once in both cases. I should confirm that outputSurface is really assigned that way before relying on it. The returned screenshot texture must stay alive because the caller owns it. Only the level reference is released, which does not destroy the texture.

The cube-texture enumeration passes Usage.None to CheckDeviceFormat, so it only tests whether a cube texture of that format can exist at all. The list is named m_supportedRtCubeTextureFormats and is meant for render targets, so the usage should be Usage.RenderTarget, the same as the other render-target checks probably use. This will shrink the list on some adapters. Callers that pick from it may need a look in case they assumed a format that is now filtered out.

Tests should check that every entry in the cube list passes CheckDeviceFormat with Usage.RenderTarget. They should also check that a device reset succeeds after calling each screenshot method and the back-buffer read several times, including the multisampled source and a back-buffer index that fails. If reference counts are visible, the count on the render target and back buffer should be the same before and after each call.